When a V201 job config comes in with no Device or no ParentCharacteristicValue, translating it to NhJobConfig fails outright. CreateUser and ChangeUser already tolerate a missing value. Device and the parent characteristic value should behave the same way, so a missing value becomes a null identifier and does not throw. Job configs that legitimately lack either should still translate.

Inside the try block that builds NhJobConfig, CreateUser (and, per the existing comment, ChangeUser) are guarded: a null string becomes a null Guid?. Device and ParentCharacteristicValue go straight into new Guid(...), and that throws on null. The comment even admits this, so one null field makes the whole conversion fail. I also need to check what the surrounding catch does with that exception, because it decides how the failure surfaces. The fix is to give DeviceGuid and ParentCharacteristicValueGuid the same ternary pattern CreateUser uses. That keeps the translator consistent and avoids inventing a helper just for two fields. It probably works only if both target properties are Guid? on NhJobConfig, which I should confirm. I also update the comment so it matches the new behaviour.

An empty string or a malformed value still throws from new Guid. That is the right outcome, because it is corrupt data, not missing data. CurrentUuid stays unguarded on purpose. Tests should cover three cases: a null Device alone, a null ParentCharacteristicValue alone, each giving a null Guid with the other fields intact, and valid strings parsing exactly as before.